Two blast bugs need fixing. A primary blast currently seems to travel with the shooter: if I fire at Bob and then step over to where Cid stands, Cid can get hurt too. The blast should stay where it went off. A secondary (push) blast that reaches a player who is already being pushed seems to stop there, so a second player in range is never pushed. It should skip that player and push the next one. The combat tests should also check, through the "show" dump, the surf loop level and the hit and push sounds.

The blast probably lives as a child of the player. The world tests already stop finding "PrimaryBlast" under the player's transform and read the primaryBlast field on PlayerShoot instead. If the blast damage field stays parented, moving the shooter after "press Mouse0" drags it along and catches anyone near the new spot. I want it placed in world space where it fired and left there. I prefer that to clearing the hit list when the shooter moves, because that would still let the area follow the player. The push bug probably comes from a loop over the players in range that leaves early when it meets one with isPushed set. Skipping that player and going on is the smallest fix.

The tests set each case up directly. In the first, Cid is put at 8 1.2 5, I fire, then I move to 8 1.2 0 and wait 2. Bob must be hurt and Cid must not. In the second, Bob's isPushed is set by hand, Cid is put at 1 1.2 5.5, and after Mouse1 Cid must end up pushed.

I also want the existing checks to use the "show" text rather than reaching into fields. The fire theory should find "sound: hit pushJump" only when health drops below 100. The movement test should match surfLoop=0. followed by a digit from 1 to 3. These only pass if the "show" dump prints sounds and the surf loop that way, and I still need to check that it does.